GenerateUserId in the Social helpers uses cryptic local names (S0, C0, A), so it is hard to see what each value stands for when reading or reviewing the ID format. The locals should have descriptive names, and the generated IDs must come out exactly as they do today.

GenerateUserId builds the ID in six rounds. Each round takes a random value from RandomNumberGenerator.GetInt32(0x10000) and converts it with DecToHex. It left-pads the result with "0" until the length reaches 4, appends it to the StringBuilder, then appends one more hex digit computed as HexToDec of the padded group mod 16. The locals are A for the padded hex group, S0 for its length before padding, and C0 for that trailing digit. None of those names says any of this, so I want to call them hexGroup, groupLength and checkDigit.

This is a pure rename. I keep the padding loop bound (4 minus the original length, captured before padding), the call order and the output format unchanged. Replacing the manual loop with a padding helper is tempting, but it would change code paths, not just names, so I leave the logic alone. A test should still check that the result has 30 characters, all hex, and that every fifth character equals HexToDec of the four before it, mod 16.